When a grid document is loaded, the grid service has no way to take the sets the document reader deserializes and put them on the matrix. That leaves a loaded matrix without its sets. It also has no way to restore the original (unfiltered) sets and filter sets kept beside them. Loading should restore all of these, so a reopened grid matches what was saved.

The grid service already fills the matrix's background sets from an array, skipping null entries. It offers nothing the document reader can call to assign matrix.Sets, matrix.OriginalSets and matrix.FilterSets from what it deserializes. The reader hands over AssignableDictionary collections, which are indexable by position and have a Count, so the entry points should take those rather than make the reader convert first. Loading happens in two passes. The first pass only knows the sets. The second pass also has the original and filter sets. I'll add two overloads with the same name, and the three-argument one will delegate to the one-argument one for matrix.Sets. AssignableDictionary lives in the Parameterization namespace, so this file needs that using. Other files hit name ambiguities (Query, Set, Collections) from the wider namespace imports, and they get fully qualified names. This file's existing Set references may need the same check.

Each target collection is cleared first, so a repeated load replaces entries rather than appending. matrix.Sets takes entries as they come. The original and filter sets are cast with "as Set", so a non-Set entry becomes a null in the list instead of throwing. I'm not filtering nulls here, unlike the background-set loop, and that difference is worth a look. A test should load a document, check that the counts and order of all three collections match the input, and confirm that a second load doesn't accumulate entries.